Extra-day (día extra) records lose the cents of their amount when they are read back. An amount stored with a fractional part, such as 150.50, either fails to load or comes back wrong. Both the single-record read and the list read should return the exact stored amount.

Today, both places in this repository that build a día-extra entity from a data row parse `monto` with `long.Parse(dr["monto"].ToString())`. When the column holds a decimal value, its string has a fractional part. `long.Parse` rejects that with a FormatException, so any record with cents cannot be loaded. The single-record mapping near the top and the list mapping that also fills `empleadoStr` share this defect, so both need fixing.

I'll switch both to `double.Parse`. That matches how other money fields in the code are handled, such as `costo` and `precio`, which the new repository tests treat as doubles. The `monto` property itself probably has to be a double for this to compile, and I still need to check the entity. Culture is an edge case: the row value is converted with `ToString()` and then parsed, so a comma decimal separator could break it. A test should store an amount with cents and read it back through both paths.